The status bar service in the Infragistics GUI layer no longer builds against the current core and status bar configuration types. It still uses old exception type names, an old property name for the panel style, and an old way of setting text alignment on button panels. It also imports a documentation namespace it never uses. Because of this, the workbench cannot start with its status bar, and the new workbench tests cannot run. The service should build again and keep its current behaviour: the same panels, the same failure reporting, and button text aligned as configured.

Right now the service reads the status bar node, casts its Config to StatusBarConfig, and throws an InitializingException when the cast fails. It then walks the child nodes and casts each one to StatusBarPanelConfig, again throwing when a node has no config of that type. It switches on the panel style and adds the matching Infragistics panel. Any exception raised during the build is wrapped in one more InitializingException. The exception types it passes are the old enum members: Initializing for the wrapper and ConfigurationMissingFailure for a missing config. The switch reads StatusBarPanelStyle. None of these names match what the core and the config classes expose now, so the file does not compile.

The fix is to rename things with no change in behaviour. The wrapping catch should use the initialization error member, and both missing-config checks should use the member that means a configuration is needed. The enum members are being renamed across the code base in the same way; the workbench commands, for example, move to GeneralError. The switch should read the panel config's Style property. The unused documentation using also goes. I want the control flow to stay exactly as it is. The status bar check still aborts the whole build before any panel is added. A panel node with no config still stops the loop and leaves the panels already added on the bar. A style that matches no case still leaves usedPanel null, so the panel is skipped.

The button case needs more care. The old code wrote the config's TextHAlign straight onto the new panel's Appearance. The config's TextHAlign is apparently no longer an HAlign, so I cast it to HAlign. I also write it into the config's AppearanceInfo, not onto the panel. My reading is that the shared settings applied after the switch probably carry AppearanceInfo over to the panel, so the alignment still reaches the button. I need to check that path. If it does not apply AppearanceInfo, the alignment would be lost without any error. I could keep setting the panel's Appearance directly, but routing it through AppearanceInfo keeps alignment in the same place as the other appearance settings. The cast assumes the two enums agree in their values, and that needs checking too.

The comment in the switch still holds. If the style value and the runtime config type disagree, the "as" cast returns null and reading its ID throws a NullReferenceException. The outer catch then wraps that. I am leaving that as it is.

A test should start the environment from a config tree with a status bar and a few panels, then assert the panel keys and styles on the UltraStatusBar. The new workbench test does this with "Text:Text,Date:Date". A button panel test should check that its text and horizontal alignment end up on the panel. Another test should confirm that a node without a panel config produces an InitializingException.